Two problems on this screen. Loading it throws when no detail row matches the current category, when it should just leave the total label blank. Choosing to save while closing shuts the window before the save finishes, even if the save fails. It should close only after a successful save.

The label setup reads HYOJI_TANKA_KAKUNIN_MEISHO straight off the result of FirstOrDefault. When no row in BukenSeteiDetailList has a MOTO_TEI_KBN equal to SOKATSU_TOBETSU_MOTO_TEI_KBN, that result is null and the read throws. A null-conditional read leaves GOKEI_TO_NM null, which clears the label. That is better than a crash, and it avoids a separate guard block.

In the closing handler, the save branch does `await writeTou()` without setting e.Cancel. The handler gives control back at the first await, so the close goes ahead before the write completes and ignores its outcome. I will set e.Cancel = true first, await writeTou, and only if it returns true call updateSaveFlg(false) and then Close(). I need to confirm that writeTou returns a Task<bool>. Calling Close() runs this handler again. Clearing the save flag should probably stop the save prompt from showing a second time, but I still need to check how the handler reads that flag. A test should cover three cases: a failed write keeps the window open with its unsaved state, a successful write closes it without a second prompt, and a category with no matching detail row loads without throwing and shows an empty label.